Several things go wrong around downloading and merging. If the folder named after the file already exists, the download does not use it as its save path, so segments and the merge list point to the wrong place. The merge list always names segments with ".ts", even when a segment was saved with another extension. The progress bar in the host-counting loop stays at zero until the very end. Iterating the downloaded-file list can also break while that list changes. All four should just work.

In the download start routine, urlTxt.savePath is assigned only inside the branch that creates the directory. When the folder already exists, savePath keeps whatever it held before, which may be empty or left over from an earlier job. Every later path built from it, including the concat list entries, is then wrong. I will assign savePath unconditionally and keep only the CreateDirectory call conditional. A test should delete some rows, pre-create the folder named after the file, download again, and check that the remaining segments land in that folder.

The concat list builds each entry from the title column plus a hard-coded ".ts". Segments are probably saved with the extension taken from their address, so any non-".ts" segment gets a list entry that names a file that does not exist. I will derive the extension the same way, with getExtension on column 5 and "~" stripped. I still need to check that this matches exactly what the saving code does, or the names will drift apart again. The loop over HttpFile runs while other code can probably change that collection, which throws during enumeration. Iterating over a ToArray snapshot avoids that without changing which files get checked.

The progress line computes ((int)i / Items.Count) * 100. Integer division yields 0 for every i below Items.Count, so the bar jumps from 0 to 100. Multiplying before dividing, i * 100 / Items.Count, gives a steady rise. i stays below Items.Count, so the value never goes past 100. An Items.Count of zero would not enter the loop at all.